Stopping a recording on Android can leave the output file short of its last audio, or copy it before it is complete. The background writer is still running when the recorder is released and the file copied. Stopping should produce a complete, fully written file every time.

Today the start path launches `WriteAudioDataToFile` with `Task.Run` and never keeps the returned task. The stop path stops `_recorder`, clears `_isRecording`, cancels the token, releases the recorder, nulls it, and then copies the file. The loop only notices the cleared flag on its next pass, and it closes the stream when it gets there. So the recorder can be released and set to null while the loop is still reading from it, and the copy can run before the last buffer is written or the stream is closed. Cancelling the token does nothing to a task already running; the existing comment says as much.

My fix is to store the task in a `_writerTask` field and call `Wait()` on it right after `_isRecording` is cleared, before the cancel and the release. Checking the token inside the loop would not help, because the problem is that stop does not wait for the loop, and the loop already exits on the flag. One thing still needs a look: if the loop can block for a long time on a read after `Stop()`, the wait blocks stop for as long. If `WriteAudioDataToFile` throws, `Wait()` rethrows it wrapped in an `AggregateException`. The comment explaining the order of steps has to be updated as well. A test should check that the file is complete and closed when stop returns.